The list-editing handlers for foreign organizations build grid rows with xmlControl.recRecord. Elsewhere the record type for these grids is being moved to alvaVel. This file has to match, so that adding or editing an entry keeps working and shows correctly in lstStrax.

Right now, when the edit or add dialog returns OK, the handler copies frmDel.Current into commonItems. It then builds a row with xmlControl.recRecord, passing Id_ForeignOrganization, a single column from commonItems.ToString(), and the item itself. That row goes to lstStrax.EditData or AddData. The related handlers for governance, documents, persons and organizations build rows the same way, though persons and organizations add a second column, and they are all switching to alvaVel.recRecord. This file should follow so the list gets one consistent record type. I will change only the namespace qualifier on recRecord. Arguments, the one-column layout and the dialog flow stay the same. The xmlControl.euActionType checks stay as they are.

I still need to confirm that alvaVel.recRecord has the same (id, string[], object) constructor and that lstStrax's EditData and AddData accept it. Other files that use recRecord probably need the same change. A test should add and edit a foreign organization and check that the row shows the ToString text with the right Id.